The world boss test checks too little of the feature. It opens the boss screen straight from its guide id and then reads labels: the hp bar, a respawn countdown, a disabled start button. It never enters a fight. Nothing proves that the boss can be reached the way a player reaches it, that starting it loads the boss's map with its tips panel and the server's fight timer, or that running out of time leads back to the main map. Those are the parts players rely on. The test should cover that whole path while the boss is alive.

Today the boss test enters the shipped world with the boss dead, 125 s from respawn. It calls UIGuideConst.openByUIGuideID with the world-boss guide id and waits until BossView is opened and BossMode reports 10000 hp. Then it reads the view's transform: the "2500/10000" label, a bar value of 0.25, the "BossView_1003" left-time text, a disabled btn_start and a "02:04" boss time. That pins the screen's rendering and nothing after it. The fight itself, meaning the map change, the tips panel and the timer, is never touched. For this test to reach the fight, the shipped data has to change too, so the boss is alive with its map 40001 and a 60 s fight.

I want the test to drive the UI the way a player does. The experience screen's row with guide id 45 (the ckb_xshd tab) already leads to the boss, and ExperienceTests.Join reaches such a row, so I reuse it rather than calling the guide constant. Once the hp label reads "2500/10000", btn_start must be enabled. Tapping it has to show BossTipsView under the BattleView and set MapParser.Instance.MapId to 40001. The "my/rank" label should read "BossTipsView_100", MapMode.expire should be 60, and the timebar should show mm:ss text. After waiting 61 s the CopyFailView appears. Tapping its return button must land on map 10000 with MainView open and BossTipsView closed. I match the timer against a pattern and not an exact value, because its exact reading depends on frame timing.

The tips panel lives in BattleView's prefab. BattleView now has to bind BossTipsView's and SoulBossTipsView's gameObjects to its "BossTipsView" and "SoulBossTipsView" children and close them at build time, so they stay hidden until their map. Otherwise the Shown check has nothing to find, or the panel shows in every fight. Since I'm touching this, the soul boss test gets the same treatment through the GetStronger screen. The quiz test also moves to entering its map through the activity button.

The cleanup has to be wider. If an assertion fails midway, BossView and ExperienceView may still be open and leak into later tests. So the finally block closes both before stopping the server. Closing a view that is already closed should be harmless, but that still needs a check in the view base. The consts using can go, because the guide-id call goes away. The main and map namespaces come in for MainView, MapParser and MapMode.

One edge case is the wait. EngineLoop.Wait(61) has to pass the 60 s expire, and it does by one second, so the fail view should be up. TapShown is what waits for the fail view before it taps. The final Frames wait checks both the map id and MainView, so a slow scene load doesn't cause a false failure.